The volume profile indicator crashes with null reference errors when it has no range yet or no symbol bound. This happens in the periodic tick, when a reload is started, and when the field-type menu is built. It should tolerate these states and wait until a range and symbol exist.

Today TickAsync reads Range.From and calls Range.Update() without checking for null. The reload path already calls Range?.Update() but then reads _range.From directly. The field-type menu passes 낒날넎.Symbol.VolumeType into VolumeProfileUtils.GetLocalized. In each case, a missing range or symbol makes the code throw. This most likely happens early on, before a range is assigned or a symbol is attached.

I could add one guard at a shared entry point. But these are separate paths (tick, reload, menu), so I guard each one where it reads. In the tick I fall back to default for the previous start and make the update null-conditional. In the reload I return right after Range?.Update() when _range is still null, so no request is built. For the menu I pass the default volume type when the symbol is missing, so the items still appear. The sibling indicator has the same pattern, so it gets the same guards. A test should cover ticking, reloading and opening the menu with a null range and a null symbol, and check that none of them throws.